The CMake language support is out of step with the editor integration's current parsing contract. The request object now carries its input and its position/editing handler under different names. Foldable regions are now described by a different node type. Go-to-definition and quick-info results are consumed through the current provider interfaces. As a result, the CMake parser and its result objects no longer fit what the host expects. Bring CMake support back in line so that comment-block folding, completion, go-to-definition and hover information keep working exactly as they do today.

Today the parser reads everything from the parse request through `request.Source` (text, caret, file name). It casts `request.Buffer` to get position conversion (`IPositionProvider`), offset conversion (`IOffsetProvider`) and line text (`ITextEditor`). On a `Check` parse it collects folding regions for runs of comment lines as `DiagnosticInfo` objects with `Range` and `Text`. The nested `SymbolDefinition` class derives from `SymbolSource`. All of those belong to the older contract. The host now hands over `request.Input` and `request.Handler`. `ParseResult` now exposes `ISourceLocator Declaration` and `IGoToProvider Symbols`, and it fills them by casting the object passed to its constructor. If `CMakeCompletionSource` and `SymbolDefinition` keep the old bases, those casts probably yield null. Go-to and quick info would then quietly stop working even if everything compiled.

The fix is a faithful port, not a redesign. Every read of `request.Source` becomes `request.Input`, and every cast of `request.Buffer` becomes a cast of `request.Handler`. I keep the same target interfaces, because the handler is still expected to provide positions, offsets and line text. The folding entries become `OutlineNode` with `source_range` and `collapsed`, since that is the node type the host now consumes for these regions. `SymbolDefinition` implements `IGoToProvider`. The completion source moves to `SemanticTokenSet`, `ISourceLocator` and `IGoToProvider`, with methods renamed to `GetDefinition` and `LocateSource(IPositionProvider)`. I could wrap the new request in an adapter that mimics the old shape and avoid touching the parser body. That would leave two vocabularies alive and hide the null-cast problem instead of fixing it, so I'd rather rename at the call sites.

The logic itself must not drift. A comment run is emitted only when `commentLineCount >= 3` and the list exists, which only happens for a `Check` parse. A block still open when the file ends is still never reported, as the existing comment notes. `Goto` requests still short-circuit to `ParseGoto`. In `FindProject`, the caret is still clamped with `Math.Min` against the line length and the word is grown over identifier characters.

Elsewhere, `ParseResult.Diagnostics` must accept the `OutlineNode` list. It probably already does, but I need to check. `CodeAuthoringScope` must call `GetDefinition` and `LocateSource` and read `DestinationFile`/`Location`. Its position helper must implement `GetCoordinatesForOffset`, because `LocateSource` now takes an `IPositionProvider`. I also need to confirm that the `SymbolDefinition` body satisfies `IGoToProvider`'s member names.

For tests, a `Check` parse of a file with three consecutive comment lines followed by code should yield exactly one node. That node should have `collapsed` equal to "# ..." and a range from the block start to its end. Two comment lines, or a block at end of file, should yield none. A non-`Check` parse should leave diagnostics null. Go-to on a variable should land on its `set` site via `GetDefinition`. Quick info via `LocateSource` should return the variable text and range. `ParseResult` built from a `CMakeCompletionSource` should have non-null `Declaration` and `Symbols`.